When a Postgres table has a `text` column, or a `varchar` declared without a length, its values reach MariaDB as empty strings. The column metadata reads them as zero-length varchar. Such columns should come across as unbounded text so the full content survives a copy or bulk load into another engine.

Today, when the reader sees base type `text`, it sets the column to VARCHAR with a precision of 64. Further down, the precision is replaced from max_length, which is null for text, so the column ends as VARCHAR with precision 0. A `varchar` declared without a length ends the same way. The existing fallback that turns a length-less column into TEXT only applies to CHAR and NCHAR. So the target engine's sanitized type becomes varchar(0), and MariaDB stores empty strings. Setting the precision to 64 in the text branch has no lasting effect.

Rather than inventing a length for text, I will extend the zero-precision fallback to VARCHAR and drop the dead assignment. That way text and bare varchar both become TEXT through one rule. A varchar that does have a length keeps its precision and is unaffected. The test should create a text column and a bare varchar column holding a value of 300 characters, bulk load them into MariaDB, and check that the whole value arrives in both.